The flexo article forms each turn the stored unit price text into a decimal on their own, in four places across two files, by replacing commas with dots and parsing with the invariant culture. This rule should live in one place, so that a price stored as "0,01" or typed as "0.01" always comes out as the same value in every spot, and a later change to the rule cannot leave one copy behind.

Today the drag-drop handler in the quick-start form parses the dropped article's UnitPrice, and the loop that rebuilds the running total parses grid column 2 the same way. Both call Convert.ToDecimal on the text with ',' replaced by '.', using CultureInfo.InvariantCulture. The user control repeats this pattern in two more places: once for the price returned by the article dialog, and once in the loop over lvArticles that feeds UpdateTransactionAmount. The code and comments already state the rule ("commas are read as decimal points"), and FlexoConfig writes its default as "0,01". So the rule belongs in FlexoConfig, next to the format it reads. I'll add a static helper there and have every call site use it.

Behaviour must not change. The helper keeps the same comma replacement and invariant-culture parse. Text that doesn't parse still throws at the same point, and the user control's comments rely on that. The Trim on list view text stays at that call site. After this, System.Globalization is no longer used in either form file, so I'll remove that using. A test should check that "12,50" and "12.50" read as 12.50 under a comma-decimal culture, and that 3 × "12,50" gives exactly 37.50, so the limit checks see the same totals as before.